Asking for a second film while the first is still loading goes wrong. The GO handler reuses one shared film object, so a later request overwrites the earlier one mid-fetch. The first film can then be stored under the wrong TT number and its row never turns green. GO also returns before the film's data is stored and shown, so callers cannot rely on it having finished. Folder scanning should update the grid only from the thread that owns it, and the stop-scanning dialog's button should clear the scanning flag.

Right now the Titanic test has to poll with Ui.Until until the row turns LightGreen after window.Go. That is because the GO path calls getStoreAndDisplayNewData without awaiting it, so the returned task completes before the data is stored and the row is coloured. GO also fills base1 in place. That field seems to be shared across calls, so a second GO rewrites friendlyName, actualName and filePath on the object the first fetch is still using.

I want GO to await the whole store-and-display step and to give each GO its own filmBase. Then an earlier fetch that is still running keeps its own film. I could instead guard against overlapping GOs, for example by disabling the button or queueing, but the app already tracks running fetches through Program.mainMovieThreadCount, so letting them overlap safely seems the intended design. The robot-check early return should also remove its entry from mainMovieThreadCount. Otherwise the count never reaches zero and anything waiting on it hangs.

For the tests, the Titanic case should assert the colour straight after Go returns, with no polling, because that is exactly what awaiting buys. The new two-film test needs a real overlap. It starts GOAsync on Titanic and keeps the task. It then waits until a TitleIntermediateData row exists for tt0120338, which is the point where the reviews and plot are being fetched. Only then does it move the current cell to Rocky and run a second GOAsync. After both tasks finish and mainMovieThreadCount is empty, FilmIdentity should map Rocky.mkv to tt0075148 and Titanic (1997).mkv to tt0120338. The Titanic row should be LightGreen and show tt0120338 in its "TT number" cell. That pins down both the storage and the grid, which are the two places a shared object would leak.

For scanning, I turn on Control.CheckForIllegalCrossThreadCalls around the scan in the existing Vertigo/Casablanca test. Any grid access off the UI thread then throws instead of passing quietly. I reset it in a finally block so a failure cannot leave it on for other tests. The scan code itself still needs a look to find where it touches dataGridView1 from a worker and to marshal those calls back.

The stop-scanning dialog gets a small test of its own. It sets Program.scanning to true, shows frmStopScanning, clicks its single button and asserts the flag is false. That guards the only way the user has to end a long scan. The test assumes the form has exactly one Button among its direct Controls. If the layout later changes, the test needs updating, but for now it keeps the check simple.